The queue-entry event refers to the queue type as `Queues.Queue`, a nested name that no longer matches how the queue and storage classes are organized. It should refer to the plain `Queue` class in the data provider namespace, so that the event compiles and keeps working against the runtime state's queue table.

The event's Do and Undo methods read `rt.State.Queues[Queue]` into a local declared as `Queues.Queue`. The runtime state now exposes `Queues` as a dictionary from int to `Queue`, and `Queue` is a top-level class in `ELDENIA.Arena.SimanDataProvider` that derives from `HoldingArea`. Inside this event, `Queues.Queue` therefore names a type that no longer exists, or at least one that no longer matches what the dictionary returns. The fix is to declare the locals as plain `Queue`. I don't alias the old name, because the storage event gets the same change (`Storages.Storage` becomes `Storage`) and I want both to stay consistent.

The logic itself stays the same. Do still checks that the entity and queue exist and that the queue is not `Filtered`. Undo still restores the old container, rank and move info. I need to check that the `Queue` property on the event is an int id, so the bare type name doesn't clash with it. A test should run Do and then Undo on a queue and confirm the entity's container and rank are restored.